On the tank settings panel, the three tank group boxes (GB_SP1 to GB_SP3) sit in a table layout that has no row styles of its own. Showing or hiding tanks should collapse their rows and bring them back cleanly, leaving no stray gaps. Each tank needs its own row, sized to its content.

Right now tableLayoutPanel1 has three controls, GB_SP1 in row 0, GB_SP2 in row 1 and GB_SP3 in row 2. The designer code never adds a RowStyle for any of them. So any code that changes the height of a tank's row by index, such as EnableSpeicher collapsing a disabled tank, would reach into RowStyles that do not exist. It would then fail or do nothing, and the hidden group box's space would probably stay on screen.

I'll add three AutoSize row styles, one per tank and in row order, in the designer initialisation next to the Controls.Add calls. AutoSize lets each row follow its group box's own height, so a collapsed row takes no room. I still need to check that EnableSpeicher uses these same indices and restores AutoSize when re-enabling a tank. A test should enable and disable each tank and confirm the row count stays three and the remaining boxes close up.